The compiler-generated closure holder nested in CreateCampaignPanel (the one carrying a Steamworks UGC item and a byte array) is currently public and exposes `item` and `data` as ordinary properties. That invites outside code to treat closure internals as stable API. It is also misleading: reading `item` hands back a detached copy, so edits made through it never reach the closure. The closure should be an internal detail of the panel, invisible to other code. No caller should be able to read or write that UGC item and payload through it. Only the link to the enclosing closure should remain.

Right now `__c__DisplayClass63_4` is a public nested class. Besides its pointer constructor and the obsolete `Il2CppType` accessor, it has two wrappers over native fields. `item` computes the address of the inline `Steamworks.Ugc.Item` struct and boxes it with `il2cpp_value_box`, so every read builds a fresh object holding a copy. `data` reads the reference slot, maps a zero pointer to null and otherwise wraps an `Il2CppStructArray<byte>`. Its setter writes through `il2cpp_gc_wbarrier_set_field`, so passing null clears the field. The class also exposes `field_Public___c__DisplayClass63_3_0`, the link to the enclosing closure.

The problem is mostly surface area. This is a closure object, and nothing outside the panel has a good reason to reach into it. The `item` getter is a quiet trap: a caller who changes the returned struct reasonably expects the closure to change, and it won't. I could document that better or add a setter that copies the struct back. Both would make the closure's fields look more like supported API, which is the opposite of what I want. Making the class private and dropping both accessors closes the door. The name itself is unclear and not something anyone should depend on.

I keep the constructor, `Il2CppType` and `field_Public___c__DisplayClass63_3_0`, because the panel's own code may still walk closures through that link. A private nested type is still reachable from inside CreateCampaignPanel, so internal uses keep compiling. What I still need to check is whether anything else in the project names this type, `item` or `data` from outside the panel. If so, that code has to change too. I also need to look at where `NativeFieldInfoPtr_item` and `NativeFieldInfoPtr_data` are declared and initialised. Those lookups may become unused, and I'd rather decide deliberately whether they stay than leave dead setup behind.

For testing, the main thing to pin down is that the project builds with the type no longer reachable outside the panel. The behaviour that relies on `field_Public___c__DisplayClass63_3_0` should also still work. A check on the panel's campaign-creation flow, where this closure is probably created, would confirm nothing there depended on the removed accessors.